The catch clauses in the site-and-facility import plugin, and in many other QuareVel assemblies, name their exception type as a bare `Exception`. That name breaks when some other `Exception` type is in scope. The catches should always mean the framework base exception. Logging, event-log entries and rethrow behaviour must stay exactly as they are, and the same rule should hold across the codebase.

Each catch in this plugin writes plain `Exception` and relies on the using directives to resolve it to the framework base type. That covers the context setup, which builds the `_facilityRepository` and `_locationTypeRepository` repositories, one other import, the site import and the facility import. The bodies log through `Logger.Error`, some add a formatted message from `Properties.AppResources` to the session event log, and some rethrow. The short name is fragile. A type called `Exception` in the `QuareVel` namespace hierarchy, or an added using, would make it ambiguous or silently bind to something else. Then these handlers would stop catching everything, or stop compiling.

Writing `System.Exception` in the catch clause fixes that without touching any body. An alias directive per file or removing imports would each need per-file judgement. The same edit also has to cover the automaton commands and guards, patient management, the viewers and the service file integrator, including the bare `catch (Exception)` forms. Nothing about behaviour should change, so a test only needs to confirm that a failing import still logs and rethrows the original exception.